Two problems affect how changes between a base declaration and a modified one are weighed. For the option-style declaration kind, a total weight of zero produces NaN or infinity instead of a clean "no change" result, unlike the other kinds. Separately, when comment changes exceed the allowed budget, a fixed value is reported instead of the real weight, so callers can miss that the budget was blown. Both should yield correct, comparable values.

The option ratio method asks mTotalWeightCalculator.GetOptionTotalWeight for the total, multiplies it by maxAllowedChangesPerUnit to get a budget, and ends by dividing by that total. The existing comment already admits there is no zero-total guard, so a declaration pair with nothing weighable yields NaN or infinity, which then flows into comparisons elsewhere. The other kinds guard this, so I'm matching them: if optionTotalWeight.TotalWeight is 0, return 0 before computing anything. Zero weighable content reasonably means zero change, and this avoids the undefined division without touching the normal path. A test should feed two option declarations whose total weight is zero and expect exactly 0.

The comments-weight method has two early exits that return the constant 1 when the leading comments, or leading plus trailing, exceed maxAllowedChangesWeight. The caller treats the result as a weight, adds it to its running total and compares against the budget. A literal 1 is a ratio-like value, not a weight; with any budget larger than 1 the caller's sum can stay under the limit and the overrun is silently lost. Returning the weight actually computed at that point is the smallest correct fix: it is already above the budget, so the caller's check will trip, and it keeps the early exit's purpose of skipping further work. The second exit then returns the same value as the normal return, which is fine. A test should use a budget well above 1 with comment changes exceeding it and confirm the caller reports the declaration as over the limit.